The host's reset between runs clears acceleration, axes and held input, but not the set of keys pressed this frame. A press left over from one run can leak into the next and fire input the new run never made. Each run should start with no pressed input.

The reset block in Host zeroes Input.acceleration and clears Input.axes and Input.held. It then sets Application.isMobilePlatform, clears hasQuit and assigns Engine.buildScene. Input.pressed is the one input collection it leaves alone. If a run ends while a key sits in pressed, the next run probably sees that key as pressed on its first frame. The fix is to clear pressed next to held in the same block. Clearing it anywhere else would split one reset across places. I should still check whether anything else holds per-frame input state that the reset also misses.

While in this file, the comment on the "click" command is misleading. The code sends a whole number as an int and a fractional one as a float. The comment only says the number goes to an int parameter, and I want it to say a float parameter accepts the int too. A test should press a key, reset the host, and confirm pressed is empty.